The HHMM parsing in the time entry box repeats the same range and minute checks at three levels of nesting. It works, but the duplicated guards make the logic harder to read and check. The code should be simpler, and what users see must stay the same.

Today the outer condition already requires that the text parses as an int, that it lies between 0 and 2359, and that x % 100 < 60. Inside, the code checks the same range again. It then splits x into hour and minute and tests hour < 24 and minute < 60. None of these inner tests can fail. A value of at most 2359 gives an hour of at most 23, and for a non-negative x the minute is just x % 100, which the outer test has already bounded. I can flatten the body so it builds the DateTime and formats it directly.

I could instead keep the inner checks and loosen the outer one. That is the wrong way round. The outer condition is what sends bad values such as 2400 or 1275 to the else branch, which replaces the text. It has to stay the only guard.

Tests should pin down the results: 930 gives 9:30 AM, 0 gives 12:00 AM, and 2359 formats correctly. Inputs of 2400, 1275 and negative numbers should still take the else path.